The ITR3 form uses two spellings for the temporary duplicate of the client XML file: "_dup" in some places, "_Dup" in others. This only works because Windows ignores case in file names, and a comment in RemoveRows_Xml relies on that. On a case-sensitive file system, the copy-back and delete steps would target a file that was never written, and the client file would not be updated. The name should be spelled one way everywhere. Separately, the schema paths in CreateForm2Xml call an unqualified Left, which is ambiguous inside a form class and should unambiguously mean the string function.

Each XML-editing routine in frmITR3 follows the same pattern. It opens ClientPath, streams it through a reader and writer into a duplicate file, closes both, and then builds a FileInfo on ClientPath & "_dup" and copies it back over ClientPath with overwrite set to true. RemoveRows_Xml and EditXmlFile open a FileStream on ClientPath and then delete any stale duplicate through a FileInfo built on the same "_dup" name. The comment in RemoveRows_Xml says "_dup" and "_Dup" refer to the same file only because Windows file names ignore case. That means the writer side probably creates the duplicate as "_Dup", and the rest of the code depends on the OS treating the two names as one.

That dependency is the real problem. If the application runs where case matters, the stale-file delete misses the duplicate, and the CopyTo calls either throw FileNotFoundException or copy an older file over the client's data. Even on Windows, a reader who sees two spellings has to wonder whether they are two separate files. I want a single canonical suffix. Since the comment presents "_Dup" as the other form in use, I am standardising on "_Dup". That leaves any code that already writes "_Dup" alone, and I only have to change the places that read, copy or delete the duplicate.

I considered pulling the suffix into a constant or a helper that returns the duplicate path, because the same three lines repeat in roughly ten places. That is a larger refactor than this task needs, and the repeated pattern is easy to fix by hand. So I am changing the literal at each site to "_Dup" and removing the comment, which no longer describes anything once both sides agree. The copy-back sites are after each writer closes in the section routines, inside the flg = True branch near Line2, and in the later block near Line1. The stale-file checks are at the top of RemoveRows_Xml and EditXmlFile. Before I finish, I still need to search the rest of the project for other "_dup" spellings, and to confirm that every StreamWriter in this form really opens ClientPath & "_Dup". If any writer uses lowercase, this change would break it on a case-sensitive file system.

The second fix is in CreateForm2Xml. Inside a class derived from Form, the bare name Left binds to the control's integer Left property before it binds to the VB string function. So Left(dataPath, Len(dataPath) - 5) is ambiguous at best and fails to resolve at worst. Qualifying it as Strings.Left in all five year branches makes the intent explicit. The computed path is unchanged: dataPath with its last five characters dropped, followed by the eReturn schema name for each year. Any other bare Left or Right calls in this form probably need the same treatment and deserve a check.

There is one edge case. When dataPath is shorter than five characters, Len(dataPath) - 5 is negative and Strings.Left throws. That behaviour exists today and this change does not address it. Case normalisation also does nothing about the FileStream opened on ClientPath in RemoveRows_Xml and EditXmlFile. That file is still opened and closed in its own way.

For tests, I would run each editing routine against a temporary ClientPath in a case-sensitive directory. The test should check that the duplicate is created under "_Dup", copied back over ClientPath, and that a pre-existing "_Dup" file is deleted at the start of RemoveRows_Xml and EditXmlFile. For CreateForm2Xml, one check per Glyear value should confirm that the expected ITR3 schema file is read and that the "ITR3" table appears in ds.